The property module no longer compiles against the newer Unity container. The named hyperlink handler for "PropertyModuleNavigationViewModel" is registered with the retired InjectionFactory. Hyperlinks addressed to that name must still reach the shared navigation instance, not a new one.

Today the module registers IHyperlinkHandler under the name "PropertyModuleNavigationViewModel" through RegisterType with an InjectionFactory. The factory resolves PropertyModuleNavigationViewModel from the container, so the handler is whatever instance the container hands out for that class. That is meant to be the shared navigation instance. With the container upgrade, InjectionFactory is gone, and factory registrations are made with RegisterFactory. I keep the same name and the same delegate, c => c.Resolve<PropertyModuleNavigationViewModel>(), and add the Unity.Lifetime import alongside the Unity one.

I give the factory no lifetime of its own on purpose. Sharing has to come from how PropertyModuleNavigationViewModel itself is registered. Unity 5 keeps a mapping's lifetime separate from the concrete class's. The desktop bootstrapper now registers a class singleton for AsyncOperationsViewModel for this reason. So I still need to check that the navigation view model's registration elsewhere in this module makes it a single instance.

A test should resolve IHyperlinkHandler by that name and assert it is the same object as the resolved PropertyModuleNavigationViewModel. It should also check that this object is the instance placed in the region.